The static field that caches the logout event handler in the privilege code has an unclear name, `dxs`, which says nothing about its purpose. Readers have to trace its use to learn what it holds. It should get a descriptive name, with no change in behavior.

Today the Init path builds a lambda once, stores it in a static `Action<string,object>` named `dxs`, and registers it with `UIEventSystem.UIEventMgr.Register` under the `OnLogout` event string. The lambda checks whether its first argument equals `Main.GameMainEvent.OnLogout.ToString()`. The name `dxs` is opaque. Someone reading the null check or the Register call cannot tell that the field is the cached logout callback. I'll rename the field to `logoutHandler` and update its three uses: the null check, the assignment and the Register argument.

This is a pure rename. The existing comment warns that Register runs on every Init, so calling Init twice may register the handler twice. That behavior is unchanged and I'm not touching it here. The field is static and probably private by default, but I should confirm nothing else in the class refers to `dxs`. No test is needed beyond the build succeeding.